In the main form's code, the local variables that hold dialog instances carry the same name as their class: frm_Multiple, frm_SeqNum and frm_SelectSeg. This happens in the static segment-click handler and in several menu/switch cases. Reading the code, a reader cannot tell at a glance whether a line touches the type or the instance. It is also easy to mistake a call on the instance for a static member access. The dialog locals should have names that differ from their types, with no change in behaviour.

Today, p_Seg_mul_Click and cases 4, 5 and 6 of the switch in the main form each build a dialog with a line like "frm_Multiple frm_Multiple = new frm_Multiple();". They then set StartPosition and call ShowDialog through that local. In case 5 the code also calls GetMsg on the frm_SelectSeg instance twice, once in the condition and once when it works out iSegIndex. C# resolves these names to the local, because a local shadows a type name in member access when the local's type matches (the "Color Color" rule). So the code compiles and works. It is still confusing to read: "frm_SelectSeg.GetMsg()" looks exactly like a static call, and a later edit that really means the type could be misread.

The cause is only naming. Each local takes its type name, and nothing else separates them. The fix is to rename each local to something clearly distinct. I'll use fMultiple, fSeqNum and fSelectSeg: a short prefix that marks a form instance, followed by the meaningful part of the class name. I considered plain "dlg" or "form", but all three of these appear in the same switch, and names tied to the dialog type keep each case self-describing. Renaming the classes would be a much larger change touching other files, and the aim here is local clarity only.

Each rename has to cover every use inside its scope. In p_Seg_mul_Click that means the declaration, the StartPosition assignment and ShowDialog. The code between them, which sets frm_Main.iSetMultiSeg from the sender's Name, never touches the dialog and stays as it is. In case 4, the declaration, the StartPosition line and the ShowDialog call that comes after bNewSeq is computed all change. The frm_Main.Seq_* assignments and the later frm_Main.stSeg accesses belong to frm_Main and must stay. In case 5 the declaration, StartPosition, ShowDialog and both GetMsg calls change. Case 6 mirrors the click handler. The locals are scoped to their own method or braced case body, so reusing fMultiple in both the static handler and case 6 does not conflict.

One thing to watch: frm_Main appears everywhere as a class name with static fields such as iCurrentSegPtr, stSeg and frm_Main_Size. Those are type accesses, not locals, so I leave them alone. I'll also check that no case now has a local named fMultiple, fSeqNum or fSelectSeg, which would clash, and that nothing else in these methods refers to the old local names after a rename is missed. If a reference is missed, the compiler would probably still accept it as a type access and then fail on the instance member. That is actually a useful safety net.

Behaviour must stay identical. The same dialogs open with FormStartPosition.Manual, in the same order, with the same state prepared beforehand. In case 5, the OK-and-nonempty check and the 1-based to 0-based conversion through Convert.ToInt16 are unchanged, as is the violation-filter check on bViolation that follows.

A test, even a manual one, should confirm the following. Clicking a segment Label or PictureBox still opens the multiple-segment dialog with the right iSetMultiSeg. The sequence dialog still opens and updates the segment text as before. Entering a segment number in the select dialog still moves to that segment, and a hidden violation-filtered segment is still handled as before. Case 6 still opens the multiple dialog for iCurrentSegPtr. A clean build without new warnings is the main check here.